Converting a Word document that already sits in the application's startup folder deletes the user's original file. The conversion copies the document into the startup folder under its bare file name. It clears any same-named file there first, then removes the copy when it is done. When the source is that very file, the user's document is destroyed. Such a document should be converted and then left exactly where it was. Separately, if the target PDF cannot be opened for writing in the text-to-PDF path, the cleanup should not fail on top of the original error.

Right now the Word path builds destPath by combining Application.StartupPath with the bare fileName. If a file exists there, it deletes it. It then copies sourceFilePath to destPath, hands destPath to ConvertWordFile, and unconditionally deletes destPath afterwards. The hidden assumption is that the source lives somewhere else. When the source's full path equals destPath, the pre-delete wipes the user's document and the later File.Copy has nothing left to read. Even if that were avoided, the post-conversion delete would remove the original.

I'll compute once whether a copy is needed. To do that I compare Path.GetFullPath(sourceFilePath) with destPath, both lowercased, because Windows paths are case-insensitive and a plain string comparison would miss "Own.docx" against "own.docx". When they match, I skip the pre-delete, the copy and the final delete, and convert the file in place. Word still receives destPath either way, which is the same file in that case. I prefer one boolean guarding all three steps over only skipping the final delete. The pre-delete alone is enough to destroy the file. Lowercasing won't catch every aliasing trick such as short names or links, but it covers the ordinary case.

In the text conversion, the FileStream is created before the try, so the finally never runs if that constructor throws, and sr is never closed. I'll declare the stream as null, open it inside the try, and null-check it in the finally so that sr.Close() always runs and a failed open doesn't turn into a NullReferenceException.

The test should place a document directly in the startup folder and convert it. It should assert that the conversion returns true and that the file still exists afterwards. The existing assertion, that a copied-in sample.docx is cleaned up, should keep passing.